Every technical-note activation check at startup deserializes its remote parameter into the same generic per-UF class, whatever the note. Each check should read its parameter using that note's own model class, so note-specific fields are respected and the models stay separate.

Right now verificarAtivacaoNotaTecnica reads the remote parameter named by the InformacoesGeraisSistema description. It always deserializes the JSON into List<ValorParametroDataAtivacaoPorUF>. It then says the note is active when some entry has the company's UF and a DataAtivacao that parses to a date on or before today. The NT2020006, NT2020006v120 and CFEv22805 parameters have their own classes, but those classes are never used here. I want the method to be generic, verificarAtivacaoNotaTecnica<T>, with a constraint on an interface that exposes UF and DataAtivacao. That way the Any predicate still compiles, and each call site names its own model.

For this, the NT2020006, NT2020006v120 and CFEv22805 classes need to implement IParametroDataAtivacaoPorUF. ValorParametroDataAtivacaoPorUF probably needs it too, because NT2023004V111 keeps using it, so I still need to check that class. The interface declaration also needs a look. I chose a constraint rather than reflection or a shared base class. An interface leaves each model free to carry other fields, like the documented ones on NT2020006. A test should confirm the active/inactive result for each note, including when a date is unparseable or in the future.